The frmDocDFDF3 document form does not line up with the current framework: how it declares its CALVIVANWindowAttribute and how it checks BaseApp.DesignMode no longer match the rest of the project. It should build again and keep skipping its runtime-only setup in the designer.

Today frmDocDFDF3 is marked with CALVIVANWindowAttribute and passes only the key "docFTDF.DF3.doc". In its constructor it guards the runtime setup, starting with BaseApp.FixDefaultFont(Controls), behind a call written as BaseApp.DesignMode(). Elsewhere in the project the framework is being tidied. Grids and schema forms now spell out Framework.App.BaseApp and read DesignMode without parentheses. The bar class drops its string-keyed OnExecuteUICommand overload and the custom ExecuteUICommand event. This form uses the parameterless call form, which probably no longer fits how DesignMode is declared. Its single-argument attribute use probably no longer matches the attribute's constructor.

I read DesignMode as a plain property, the same way the other forms do, so the guard means the same thing as before. I pass False as the attribute's second argument. What that flag controls is unclear from this file, so I still need to check the attribute's definition to be sure False is right for this document. The form's inline documentation calls its header and company data and its RTF preview read-only. Other forms that use this attribute will probably need the same update. A test should confirm that the form builds, opens at run time with the fixed default font, and loads in the designer without running FixDefaultFont.